Rendering a chart into a bitmap whose pixel format GDI+ cannot draw on directly, such as a 16 bit bitmap, should give the same picture as rendering into a 32 bit bitmap: the gradient background, the bars, the header, the legend and the watermark, all in their places and colours. Today the step that moves the finished 32 bit image into the caller's bitmap goes through a whole-image format conversion that cannot be relied on for every format and costs an extra full-size bitmap. Callers using such formats should get a faithful chart.

When the target format cannot be drawn on, RenderToBitmap draws the chart on a 32 bit copy and then calls CopyPixels to move it over. Right now CopyPixels clones the whole source into target.PixelFormat with Bitmap.Clone. It then locks that clone and the target in the target's native format and copies rows of Math.Min of the two strides. So the result depends on how Clone handles each target format, a second full-size bitmap is made every time, and the row copy works with raw native layouts that I have to trust match between the clone and the target.

I can drop the clone and let LockBits do the conversion. I lock the 32 bit source read-only and the target write-only, both as PixelFormat.Format32bppArgb. In each row I copy exactly rc.Width * 4 bytes, which is the real pixel data of a 32 bit row, so any stride padding is skipped. When the target is unlocked, GDI+ converts the written 32 bit pixels into the target's own format. This gives one conversion path that GDI+ owns, needs no intermediate bitmap, and no longer has to compare strides. I am not keeping the Clone approach with extra special cases. That would keep the extra allocation and still leave each format to a separate conversion step.

The rectangle comes from the target's size and is used on both bitmaps, so the 32 bit copy has to be at least as large as the target. It should be, since it is made for this target, but I'll confirm that where RenderToBitmap creates it. The doc comment on RenderToBitmap now names indexed formats as needing the 32 bit detour. I'm narrowing it to 16 bit formats. Whether indexed targets still reach CopyPixels, and how they should be handled, needs a look in RenderToBitmap itself. The unlocks are still not guarded if a copy throws, which I note but leave as it is here.

The tests render into a 32 bit bitmap and check the scene's layout. They count three runs of red bar columns, check that the gradient goes from white on the left to blue on the right, and check that the header sits above the bars. A test for this change should render the same chart into a 16 bit bitmap, for example RGB565, and make the same checks. Colours in that test need tolerances because 16 bit storage loses precision.